LoadTable drops fields too early. When a child element's name is contained in a name already read, such as "Rica" after "SmartRica", the record stops there and the rest of it is lost. Records can also leave fields out, or bring new ones in later records, and then column values drift off their rows. I want every field read and each value kept on its own record's row.

Today LoadTable builds strIgnore by appending each child name with no separator and stops the record once strIgnore.Contains(Row.Name) is true. Because that is a substring test, "Rica" after "SmartRica" is treated as a repeat, so Rica and Extra never become columns. The guard exists to stop at a real repeated name, and that use has to keep working, with the first value kept. My fix is to wrap each name in commas: strIgnore starts as "," and grows by name plus ",", and the test becomes a check for ","+name+",". That matches whole names only and needs no new structure. A HashSet would do the same job, but the comma string is a smaller edit.

Alignment is the second problem. addRowItem appears to append to a column's own list, so columns get out of step. I count records with iRow. When a column is first met, I pre-fill it with iRow empty strings through addRowItems. After each record, including its XMLRow, I pad every column in getColumns() with "" until it reaches iRow. The test should cover a third record that introduces "Late" and leaves out fields. It should check that every column has three values, that Rica is "9" on row 0 and empty on row 1, and that the column order now includes Rica, Extra and then Late after XMLRow. The existing test name and assertions also need updating.